HttpDownload and GetJsonStr each repeat the same code to send a GET, wait for it, check the result, log a failure and return the body text. These copies can drift apart, so one fetch path might fail or log differently from the other. Both should share a single path, with the same log messages and return values as today.

Today HttpDownload gets its request from DownloadSync(url). GetJsonStr builds its own request with UnityWebRequest.Get, sets the Accept header to application/json and wraps it in Wait. After that, both run the same block: check request.result against Success, log "<caller> <url>: <error>" with Debug.LogError, and return either string.Empty or downloadHandler.text. The only real difference is how the request is built. So I'll move the send, wait, check and log steps into one private helper that takes a prepared request and a caller label. The helper builds the log line from request.url, so it no longer needs the url passed in. For a plain GET that should be the same string, since UnityWebRequest keeps the url it was given.

HttpDownload will build its request with UnityWebRequest.Get directly instead of going through DownloadSync. I still need to check that DownloadSync does nothing beyond Get plus Wait, such as a timeout or extra headers, because anything extra would be lost here. I also need to see whether DownloadSync has other callers, or whether it becomes unused. The request must still be disposed on both paths, and the using block around Wait should keep handling that. A test should check that each method returns the body on success, and returns an empty string on failure with a log entry that starts with its own method name.